LG ThinQ fans and range hoods do not control properly. The power property is often not found, and the speed positions do not match the values the device expects, so power and speed commands fail or never go out. The fan should find its power control, list its speed positions by the raw values the cloud service accepts, and send the current fan status taken from the hub's saved device state.

Today the constructor finds power by running each write value through LGThinQValues.text and comparing the result to "POWER_ON". The named fan positions in placed are built the same way. That helper probably turns wire values into friendly labels. If so, the "POWER_ON" match misses and power stays null. It also means placed holds labels instead of the strings the device accepts, so a speed level maps to a position the service will not take. I will compare and collect the wire strings instead, using value.ToString(). I will still drop empty entries, so speed.max, which is the larger of 1 and placed.Count, keeps the same meaning. The appliance code reads its operation commands the same way for START and STOP. The new air conditioner finds power the same way too, though it still uses text for the mode labels it shows the user.

When a speed is sent, the current windStrength reply is also sent, unless it is missing or null. That value is read from the hub's stored state through deviceState, not load. I still need to check that deviceState returns the per-device JToken that LGThinQPart.value expects, and that a null hub still leads to a speed-only command. A test should cover a part whose writeValues hold "POWER_ON", which power must find. It should also check that placed holds raw strings in the given order, that empty values are skipped, and that a missing or null stored status sends only the speed.